For facility 201, the delay between aircraft spawns is wrong. It is always a whole number of seconds, and it can collapse to zero, so planes arrive at the wrong pace or in bursts. It should be 60 seconds divided by the facility's seat figure, keeping the fractional part, so arrivals match the configured capacity.

In both places where id == 201 sets spawnInterval, the code computes 60 / Global.FacilitySeat(15). One place is just before the check that pauses spawning once GameManager.instance.CarJiaYouCount reaches 7. The other is right after that counter is incremented. Global.FacilitySeat probably returns an integer, so this is integer division and the fraction is dropped before the result reaches spawnInterval. A seat value of 7 gives 8 instead of about 8.57. Any value above 60 gives 0, which likely lets planes spawn every tick. This is probably the same rate-calculation bug family as the saturation sum in PathManager, so it is worth fixing here too.

The smallest fix is to make the numerator a float literal so the division happens in floating point. Both sites must change together, or the interval will differ depending on which branch set it last. I still need to check that spawnInterval is itself declared as a float. If it were an int, assigning the float result to it would not compile without an explicit cast. A seat value of zero would now produce infinity rather than an integer divide-by-zero exception, which needs a look. A test should pin down that a seat value such as 7 yields roughly 8.57, and that values above 60 no longer give 0.